In the ScaleMe component, the cached field is named as if it held a RectTransform, but it holds a plain Transform. This misleads anyone reading or extending the script. The field should be named after what it actually holds, and behaviour must stay exactly the same.

ScaleMe caches its own transform in a private field called myRect. OnEnable fills it from GetComponent<Transform>() when it is null, then starts the ScaleObject coroutine. That coroutine uses Mathf.PingPong on Time.time times speed to set localScale every frame. The name suggests a RectTransform and UI-specific behaviour, but nothing here touches any RectTransform members, so it is a leftover misnomer. I'm renaming it to myTransform. It is private, so I only need to update the declaration, the null check and assignment in OnEnable, and the write to localScale in the coroutine.

I'm keeping the lazy GetComponent caching rather than switching to the built-in transform property. The goal is clarity without changing behaviour. The field carries no SerializeField attribute, so no saved scene or prefab data depends on its name. Nothing outside the class can see it. The only check needed is that the component still ping-pongs its scale between the same bounds after being enabled.